The user terminal form pulls in many external libraries it barely uses: WPF interop hosting, zip handling, PTP and time-reference clients, UID helpers, and several Ixmebex sub-namespaces. This makes a trimmed "lite" terminal hard to build and ship. The FFT waterfall also depends on a separate WPF-based control, while the channel waterfall already uses a native WinForms graph. The form should build against a smaller set of dependencies and draw the FFT waterfall with the same WinForms waterfall graph. Existing FFT plotting, release control and capture views must keep working.

Right now this part of `CUserTerminal` imports System.Windows.Forms.Integration, SharpZipLib, IPHelpers, PTPClient, TimeReference, UID and the Ixmebex BinaryData, ESH, NSH and Utilities namespaces. It declares `m_WaterfallFFT` as `Ixmebex.Waterfall`, which is probably a WPF control hosted through `elementHost1`. It also holds `m_cGPSDisplay` and `m_CaptureGraphTest` fields. The FFT handler feeds that waterfall with `AddSlice` and sets its axis labels through `YAxisMin` and `YAxisMax`. Every one of these is a reference the lite build cannot satisfy.

I'm retyping `m_WaterfallFFT` as `CWaterfallGraph`, the class `m_WaterFallChannel` already uses. That way one WinForms graph serves both waterfalls, and I avoid wrapping or stubbing the old control. The element host then has no purpose, so it goes, along with the GPS display and test chart fields. I also drop the unused usings and add `TCX`, which this file probably now needs for types it references. The FFT handler has to switch to `SetData(pFFT, nMaxNoiseSpike, true)`. The kHz label strings are still computed there, but I need to check how the new graph shows them, because it has no `YAxisMin` or `YAxisMax`. The constructor lives in another part of the class and has to build and add the graph to its tab page.

Before removing `m_cGPSDisplay`, `elementHost1` and `m_CaptureGraphTest`, I need to search every partial file and make sure nothing still touches them. The main test is that the form compiles without the dropped assemblies. After that, a valid FFT command should update both the FFT plot and the waterfall. I should also confirm that the length of `pFFT` fits the dimensions the waterfall graph is constructed with.